Two attribute classes, CppConstRefParamAttribute and CppForceDynamicCastFromTypeParam, explicitly initialize their private string fields to null. That is redundant: C# already gives reference fields that default, and their constructors set them anyway. The noise should go, and a doc comment that explains it should read more clearly.

In CppConstRefParamAttribute, the _Names field is declared with an explicit "= null". Its doc comment exists mainly to explain that this initializer is always overwritten by the constructor. CppForceDynamicCastFromTypeParam does the same with _Name. A reference-type field already defaults to null, so the initializer does nothing. It invites analyzer warnings about redundant default initialization and makes a reader stop and wonder whether it matters. I'll drop both initializers and rewrite the _Names comment to say what actually holds. The field is set only by the constructor, so it is null only when a caller passes null explicitly.

Behavior stays identical. The field starts null either way, and the constructor assigns it before anything reads it. No callers or other files need to change, and no test would catch a difference. At most, a test that passes null and checks Names/Name still being null would keep passing.